When an alliance member picks a hero (Roy) for the boss's secret ruin and presses the battle button in the combat army template, the fight should actually start. That means the game enters the attack state flagged as an alliance secret ruin instance battle. The enter request must carry the ruin's id, and the chosen hero must be remembered as the last used template. This flow needs to work end to end and stay covered, because it is the main way members reach the alliance boss.

The path starts in the alliance land. The secret area building opens a UI, and from there the player goes to page two, enters, sends a hero to the template, presses the template's fight button and then the battle button. What should follow is a transition to GameState_GameAttack with GameAttack.gCtl set, GameAttack.IsAllianceSecretRuin true and battleType equal to BattleType.Instance. A P_CZ_EnterConfraternitySecretRuins_Req should go to the server carrying the id of the rogue alliance's first ruin. That the fight really begins this way, and with the right data, is what I need to make hold and then pin down. The other files involved probably include the template battle button handler and the request/attack setup, and those still need a look.

The test drives the real click sequence rather than calling the battle entry directly, because the bug can sit anywhere between the template UI and the state change. Fixture helpers set up the conditions: InAlliance, WarPath.GiveRoy, WarPath.Defenders and OpenAllianceLand. Starting the battle takes time, so I wait with RunUntil, capped at 1200 frames, rather than a fixed frame count. The test also asserts that LastUseCombatArmyTemplate[0] holds Roy's unit index. That guards against the hero choice being dropped on the way into battle.

Cleanup matters here. GameAttack.IsAllianceSecretRuin is static, and leaving it true would leak into later tests. The finally block therefore resets it, clears the server answers, resets GameServer.Replies, sends an empty P_ZC_LoadHeroInfo_Ack to drop the given hero, and returns to the homeland. All of this runs even if an assertion fails partway through.